In UpdateTopicBlogPostID, the parameter newBlogID actually carries the blog post's ID, which gets written to the BlogPostID attribute. It sits next to blogID and is easy to confuse with it. The name should say that it is the post ID, so callers pass the right values.

UpdateTopicBlogPostID takes a topic element, blogID and newBlogID. It returns early if the library, topic or either ID is null. Otherwise it removes any existing BlogID and BlogPostID attributes and adds fresh ones: BlogID from blogID, BlogPostID from newBlogID. The only problem is the name. newBlogID reads like a replacement for blogID, but its value goes into BlogPostID. Two string parameters side by side with near-identical names invite swapped arguments at call sites.

I'll rename it to newBlogPostID. That matches the attribute it feeds, the local newBlogPostAttribute, and the method name. I'll update the null check and the XAttribute construction together. Behaviour stays the same: the same null guards, removal and attributes. Positional callers need no change. Any caller that passes it as a named argument would need updating, which is worth a search. A test could call the method on a topic and check that BlogID and BlogPostID hold the matching values.